The Ansible feature cannot be used yet. Its playbook service and the resource manager are still switched off in service registration under a pending 'Ansible' marker, so any component that needs them cannot be resolved. Ansible playbook runs need to work from the application.

Service registration currently leaves IAnsiblePlaybookService and IResourceManager commented out behind "Pending issue 'Ansible'". The Clusters, Hosts and Feeds lines stay commented out on purpose. Those features are still pending, and I'm only switching on the Ansible pieces. AnsiblePlaybookService is being reworked alongside this. Its constructor and the per-operation state (tool options, extra vars, environment variables, transient secrets) are leaving the main declaration, probably for another part of the partial class, so I need to check how it gets its dependencies after that.

For lifetimes, I register the playbook service as scoped, not singleton. It has carried mutable per-operation state such as option dictionaries and collected SSH secrets, and sharing one instance across requests would mix up runs. ResourceManager goes in as a singleton, consistent with most of the other helpers here. I still need to check that its dependencies, and those of the playbook service, such as the encryption service and AppConfig, are registered with compatible lifetimes. A test should build the provider with scope validation and resolve both services, and confirm that two scopes get different playbook service instances.